Several explanatory comments across the DTM runtime sources begin with a stray "mend:" prefix. This tag adds nothing for a reader and makes the notes look like leftover markers. Clean up these comments so they read as plain explanations and stay consistent throughout the codebase.

In this class, the comment on _wpfAdapter explains why the field is typed IDisposable and not HostWindow: the class has to load where WPF is missing, such as Mono. A second comment explains why ShowWpfControl is split out of Show: Show can then be compiled without WPF. Both start with "(mend: ...". The same prefix appears in comments in the Fdt3 and Fdt2 project classes, above CreateMessageHookOnWpfDispatcher. It also appears above the System.Windows message box aliases in a frame UI file. I am dropping the prefix and capitalizing the first word where the sentence now starts with it. The explanations themselves stay word for word.

This touches comments only, so no code changes. Editing the whole set of files keeps the wording uniform instead of fixing one file at a time. There is no behavior to test. A search for "mend:" afterwards should find nothing, and the build should still succeed with and without WPF, since no code was touched.